The only note-dialog test opens the dialog on its own, types into it, clicks OK and checks the in-memory note. It never shows that adding a note from the notes view stores it with the right title, text and folder, or that it is queued for the next sync. The date/time popup's OK and Cancel buttons have no test at all. We want tests that add a note through the real flow and check the database and the sync state. We also want a test that OK on the popup takes the picked date and Cancel closes it and keeps the old value.

The current test, NoteEditsLandOnNoteOnOk, builds a NoteDialog around a fresh Note and calls Show() on it. It sets the title, memo and folder lookup, clicks okButton, and asserts on the note object. That proves the dialog copies its fields back on OK. It says nothing about what NoteViewController.Add does with the result: whether the note reaches the DesktopTodoContext, whether the folder id survives, or whether the NoteSynchronizer counts it as new. Those are the things a user relies on, so I want the test to go through the controller.

The catch is that the controller probably opens the dialog modally, so the call to controller.Add() blocks until the dialog closes. I can't fill in the fields after the call, and I can't reach them before it either, because the dialog doesn't exist yet. A modal loop still pumps messages and raises Application.Idle. So I'll add a small static helper, OnDialog<T>, that subscribes to Idle before Add is called. Each time Idle fires, it looks in Application.OpenForms for a visible, modal form of type T. When it finds one, it unsubscribes and runs the given action on it. Unsubscribing before running the action matters, because clicking OK inside the action can pump messages again and re-enter the handler. If Idle fires before the dialog is up, the handler just returns and waits. I could instead add a dialog-factory seam to the controller, but that means changing production code only for the test. The Idle approach drives the real modal path unchanged, and the main-window tests use the same helper for TaskDialog.

This approach has failure modes a test must avoid. If the dialog never opens, the handler stays subscribed and could fire in a later test. If the action doesn't close the dialog, Add never returns and the test hangs. So the action must end by clicking okButton.

For the note test, I'll save a Folder named "Home" first so it is in the database before the lookup is set. Then I'll build a NoteView, a NoteSynchronizer over the same context, and the controller, and call Add. The test should check that db.Notes.Single() has title "Recipe", text "Flour\r\nEggs" with its CRLF intact, and the home folder id, and that sync.NewCount is 1. Single() assumes the database starts empty, so the class's setup probably needs to give each test a fresh profile. That's worth a look.

The second test covers the date/time popup. I'll put a DateTimeControl inside a PopupContainerEdit on a shown form and wire QueryResultValue to take picker.Date only when picker.IsAccepted is set. Then I'll open the popup, set a date, click the control's private kOk button, and expect EditValue to become that date. After that I'll reopen the popup, set a different date, and click kCancel. The popup should be closed and EditValue should still hold the first date. That pins down both that Cancel closes the popup and that it doesn't leak the half-picked value.

The file needs System.Windows.Forms for Form and Application, and the Controller namespace for NoteViewController and NoteSynchronizer. The existing reflection Get<T> helper already reaches private fields on both the dialog and the picker.